Session store behaviour around primary keys is untested in two places. Updating a session's key to the value it already holds should succeed, not be treated as a conflict with itself. A batch add that contains a duplicate key should fail visibly and leave no partial rows behind.

The session tests already cover a reopened database file that lacks the unique index and keeps the newest session per key. Nothing yet checks two simpler behaviours of SessionInfoManager on a fresh store. The first is calling UpdateByKeyValue with the key a session already has. A uniqueness check that doesn't exclude the session's own Id would report a clash with itself. The second is that Add with a batch that breaks uniqueness must throw and roll back. It must not keep the rows that came before the failing one.

I'm adding one test. It creates a session "1001" and asserts that UpdateByKeyValue("Census", id, "1001") returns null and that GetById still returns the same Id. Then it adds a batch of "1002" followed by a duplicate "1001", and expects an exception. GetAll("Census") must still yield only "1001", so "1002" must not survive. I use ThrowsAny because the exact exception type probably depends on the storage layer.